Processing rework results on a rework run (wasting or downgrading a pack), bulk-downgrading or wasting a pallet's packs, and taking packs off their pallet all log transactions under their own numbers: 326, 252 and 399. The transaction manager has no handler for those numbers, so the packs' status, product, dates and pallet are not updated the way the matching operations update them. These operations should behave like those operations, so that rework, waste and unpalletising over the service work from end to end.

Today, in the TransTypeIndex enum, ProcessReworks, PackDowngrade and UnPalletisePack have their own values. Any dispatch keyed on these types probably has no case for them, and so nothing records the rework result or the pack's new status, rewrites the product and dates on a downgrade, or clears the pack's pallet. There are already transaction types whose handlers do exactly this work. ReworkPack records a result other than NotProcessed. PackRework rewrites the packs. PalletUnPalletise is where the bulk palletise handler can clear the pallet. I will make each type an alias of its twin rather than copying the handler branches for three more numbers. This matches how PackIntoInventory is already set to NewPack in the same enum. I will also extend the summary comment to say which alias maps to which.

The transaction manager has no case for PalletUnPalletise yet, so I am adding one that always calls Process_BulkPalletisePack. I still need to check two things. First, that no stored data or lookup table depends on the old numeric values 252, 326 and 399. Second, that no Select Case now has two branches that compare equal, since an alias can make duplicate cases. Tests over the hosted service should pin down the following. Wasting a run's pack sets it to Wasted on the waste pallet, records a Wasted result, and a second attempt is refused. A downgrade makes a pack of the lower product on the run and on the target pallet, and an unknown product is refused. A bulk waste uses the variety's waste product.